Two local variable names in the inventory repository do not say what they hold. In the normalized stock level method, the raw result of the core stock query is called `list`. In the movement history loop, the quantity after conversion to the product's unit (and multiplied by packaging quantity) is called `qtyInMovementUnit`, which suggests the opposite conversion. Readers are misled about the unit in which running totals are kept. The names should say what the values are. Behaviour must not change.

In the history loop, each item's stored Quantity is multiplied by UOMFactor, divided by ProductUOM.Factor, and multiplied by the packaging quantity (or 1 when there is no packaging). The loop then adds this to `total`, and also to `available` when the status is not NonAvailable. It sets item.UOM to ProductUOM and puts the value back into Quantity. So the value is expressed in the product's unit, and the surrounding comment says so too: the displayed unit is overwritten to match. Calling it `qtyInMovementUnit` contradicts both the arithmetic and the comment. The next person may think totals are kept in movement units and "fix" the wrong thing. I rename it `qtyInProductUnit`.

In GetNormalizedStockLevelsAsync, `list` names the container, not its contents. The variable holds the stock levels returned by GetStockLevelsCoreAsync before grouping and normalization. `stockLevels` reads better beside `normalized`, which is built from it.

Both are local renames, so nothing outside these methods needs touching and no signatures change. I only have to update every use inside each method: the accumulations into total and available, the assignment back to Quantity, and the GroupBy source. Tests need no new assertions. The existing checks on normalized stock levels and on running Total/Available in the history should pass unchanged, since the expressions are the same. A compile and test run is enough to confirm no reference was missed.